The comments in our enum serializers state fixed wire ranges such as "outside 0..1 throws", "outside 0..3", or "only 0 and 1 are accepted". The cases beside them no longer match. ChatHistoryRequestType has a case 6, GuildRank reads case 10 (TrialMember), and OnlineStatus has a case 3 (Offline). Anyone who trusts these comments gets the wrong idea of which numbers are accepted or rejected. I'd like the comments to describe the accept-or-throw rule correctly and to stay correct when new members get cases. The serialization behaviour itself should stay as it is.

Each enum read maps wire numbers to members with a switch or an if-else chain, and its default branch or final else calls ThrowEnumException. The writers follow the same pattern. That behaviour is fine. The problem is the prose around it. The ChatHistoryRequestType default branch says "Any number outside 0..1 throws" even though the switch right above has a case 6 for GetChatHistory. The GuildRank reader says "outside 0..3" while it maps 10 to TrialMember. The OnlineStatus reader says "Only 0 and 1" next to a case 3 for Offline. The AuthenticationType Read summary says "other than 0 and 1", and the EntityRequest writer refers to "wire numbers 0..3". The FailureReason writer summary says "0..2 are fixed here". Enums grew, and every hard-coded bound went stale.

One option is to update each bound to its current highest case. That would just go stale again with the next added member. It would also be misleading where the numbers may not be contiguous, and the GuildRank reader jumping to 10 suggests that happens. So I'll state the rule instead: a number without a case throws, only the listed numbers are accepted, and the wire numbers are the enum's own values. Where a comment usefully names the early members, I'll keep that part. The GuildRank writer can still list 0 GuildRankUnknown, 1 Leader, 2 Officer and 3 Member, then add "then the other ranks". The warnings that a new member needs a case added, and that the EntityRequest and EntityResponse numbering must agree because they share one enum, also stay.

The phrase "the enum's own values" is only true if the cases really use each member's numeric value. I'll check that against each switch before writing it. If one doesn't, I'll fall back to "the listed cases". The GuildRank bullets stay accurate only if 0 through 3 still map as named. Nothing executable changes. The conditions, cases and ThrowEnumException calls stay exactly as they are, so the work stays contained to wording.

The same stale pattern shows up in the sibling serializer files: GameInstallCommand, GameInstallResponseStatus, PlayerDataRequestType, ResponseType, and the buff subtype comments. Some of those still say N_A where the code compares against None. They should get matching wording so the project reads consistently. The default-value list in the GameResponse writer summary needs a look as well. The rest of the project probably needs a quick search for other bounds written as "0..n".

Since this only touches comments, there is no behaviour to fix. A test can still pin down what the comments now promise. TrialMember should round-trip as 10, GetChatHistory as 6, and Offline as 3. A number with no case should raise the enum exception on read. Such a test will catch a future change that drops or renumbers a case, which the old comments would have hidden.